The shared static float on Spa_controller that tracks how far the soap, brush and shower steps have got is named `aa`. The name says nothing about what the value is, which makes the soap, brush, shower, ball-touch and drag code hard to read. The comments and tests have to keep explaining it. Rename it to `progress` everywhere it is read or written, including its comments and the tests. Gameplay behaviour stays exactly the same. This is a readability change only.

Right now Soap_controller's OnTriggerEnter2D adds 0.1 to `Spa_controller.aa` on each bubble contact and logs it. At 1 or more it clamps the value to 1, disables both colliders and fades the bubbles to full. At approximately 0.2, 0.5 and 0.8 it fades the bubbles to 0.3, 0.6 and 0.9. The brush does the same with the toothpaste, the shower counts down to 0, cut_controller resets it to 0 after ten touches, and lb_drag gates the soap, brush and shower steps on it. All of this is one public static field with an opaque two-letter name. The soap, brush and shower doc comments end up saying "the shared aa" and then explaining it.

I am renaming the field to `progress`, since that is what the existing comments already call it. Because the field is public static, every reference has to change in the same pass or the build breaks. That covers this file, the shower and brush controllers, cut_controller, lb_drag, Spa_controller's declaration and Start reset, its later use in the colour code, and the JobTests assertions and setup.

I am keeping it a plain static field rather than wrapping it in a property or adding helper methods. The logic in this file is unchanged: the same increment, the same `>= 1f` clamp, and the same `Mathf.Approximately` thresholds and fade targets, in the same order. Only the name and the comment wording change. A search for any remaining `aa` reference, including in scene or editor scripts, is still worth doing. The existing tests already pin the behaviour: progress ends at 1 with bubbler_cat's alpha at 1 after soaping, and at 0 with dirt cleared after the shower. They should pass unchanged apart from the name.